Each ship gets only three sub-ship positions, one each for Weapon, Repair and Gold. Ships that carry more cats, up to five, have no place to put the extra sub-ships. Every ship should have room for as many sub-ships as it can hold, with the extra ones being Weapon sub-ships.

Right now the ship prefab builder makes a fixed array of three `SubshipInfo` entries. Entry i has type `(SubshipType)i`, and its position is laid out at -80 - 40·i, 90. The database side is changing to give each ship one sub-ship per cat, so a ship can now take four or five sub-ships. The extra ones beyond the first three are typed Weapon. The prefab therefore needs a position for every index up to the maximum, which the comment ties to SubshipMenu.SUBSHIP_MAX_COUNT.

I'll grow the array to five. The first three types stay as they are, and indices 3 and 4 become Weapon. The same x-spacing continues, which puts the new ones at -200 and -240. This matches the rule the database uses for each cat's sub-ship type. I hard-code 5 rather than referencing the constant, and I should probably check that it really equals five. Ships with fewer cats simply leave their extra positions unused. Code that looks up a sub-ship position by type will now find several Weapon entries, so that lookup probably still needs a look. A test should check that subshipInfos has five entries, that the types are Weapon, Repair, Gold, Weapon, Weapon, and that the positions are distinct.